The UI screen scripts name their slide-in animation offset `val`, which says nothing about its purpose. That offset is the distance panels travel when they animate in. The field should get a descriptive name in every popup and panel script that has one. Behaviour and the offset values must not change.

In UserLevels_BM, a private float `val` holds 1000f. OnEnable uses it in iTween.MoveFrom calls as the starting offset on the y axis. One group of objects starts `val` above its position and takes 1f. Another starts `val` below and takes 0.5f. The name hides this role. Other screen scripts declare the same field with their own values (LevelSelection, RateUs_BM, DailyBonus_BM and others, using 1000f, 200f or 100f). So I want one consistent name everywhere, and I'm choosing `moveValue`.

This is a pure rename, so I keep each value and each sign exactly as it is. The y offsets add or subtract the same amount they do now, and LevelFail_BikeMaster still applies its offset on x. The field is private or has default access, so serialized data and inspector references are probably unaffected. I still need to check that no other class reaches into it. Each use of `val` in every affected file has to change together, or the file won't compile. There is no behaviour to test beyond a clean build and the panels animating in as they do today.